In the coroutine in RoleControl that waits for the background or move animation to finish, the state length is first stored in a one-off local (ABGlength, a1) and only then waited on. Clean this up so the wait reads directly, without changing behaviour.

Right now both branches in this part of RoleControl do the same thing. When trBG is set, the code gets the Animator from its children, reads GetCurrentAnimatorStateInfo(0).length into ABGlength, and yields a WaitForSeconds of that value. Otherwise it gets the Animator under trMove and, if there is one, does the same through a1. Neither local is used again and the names carry no meaning, so they add noise. I'll pass the length straight into WaitForSeconds in both places.

The length is still read at the same moment, just before the yield, so the timing stays the same. The existing null check on anim in the trMove branch stays. The trBG branch still does not check anim, and I'm not changing that here. Nothing else needs to change. A test only has to confirm that both paths still wait for the current state's length of layer 0 before the coroutine goes on.